The cross-country button state that other scripts read from GameHUD goes through two static properties with misspelled names, bntrossCountryLDown and bntrossCountryRDown. Several private tutorial idle-timer fields are also misspelled ("Iimer" for "Timer", plus a lowercase "snowball" inside one name). Callers have to type the garbled names, and the names are hard to search for and easy to get wrong. I want the properties renamed to btnCrossCountryLDown and btnCrossCountryRDown, the timer fields spelled correctly, and every caller updated. The tutorial behaviour must stay exactly the same.

GameHUD has two public static read-only properties, bntrossCountryLDown and bntrossCountryRDown. They return the down state of _btnCrossCountryL and _btnCrossCountryR through Instance. Both names are typos of "btnCrossCountry". The tutorial section also has three private idle timers with misspelled names: _waitingForTouchInputIimer, _waitingForSwipeInputIimer and _waitingForsnowballTapInputIimer. The touch and swipe timers each hold a Time.timeSinceLevelLoad stamp that the hint logic compares against the current time. Nothing is wrong at runtime. The problem is only that the names are hard to read, to search for, and to use correctly from other scripts.

The only part that reaches outside the file is the pair of public properties. A plain rename to btnCrossCountryLDown and btnCrossCountryRDown breaks every script that reads the old names, so I have to find and update those callers in the same change. They are probably the player or cross-country movement scripts, but I'll search the whole project rather than guess. I could keep the old names as [Obsolete] forwarding properties. The old spelling has no value worth preserving, though, and leaving both names around invites more confusion. If every reference is in the project, a clean rename is better. If something outside the project reads these properties, for example another assembly or string-based access such as reflection or SendMessage, that would change my choice, so I still need to check for it.

The private fields are easier to rename. None of the three carries [SerializeField], and all are private. Unity therefore doesn't serialize them, scene and prefab data won't lose values, and I don't need FormerlySerializedAs. Since they're private, every use is in this class. For the swipe timer those uses are: the declaration; the reset in Reset-style setup where it goes back to 0f; the gesture handler and the tutorial-visibility setter, which both push it to Time.timeSinceLevelLoad + 60000 so the reappear check can't fire; and the Update branch for HUD.TwinTip. In that branch, 0f means the timer hasn't started yet, so it gets stamped on the first twin-tip frame. The hint comes back once _tutorialTTActive is false and the stamp plus 5 seconds is below the current time.

The touch timer is refreshed when the left button goes down, on every right release, and when the slide step advances. It is checked with a strict less-than against stamp plus 5 seconds in two places. One of those also resets _ccSuccessfullCounter. For the snowball timer I'll rename every use I find. If it turns out to have no uses beyond its declaration, removing it is a separate decision and not part of this rename.

All of this has to stay exactly as it is. That means the same comparisons, the 0f sentinel, the +5f windows and the +60000 push-ahead. I also won't touch the other oddly spelled identifiers such as _ccSuccessfullCounter, TutorialCrossContry and _SlideWaitTime. Renaming a type like TutorialCrossContry would affect script references in scenes, which is a riskier change than the one asked for, so it belongs in its own pass.

The main check is that the project compiles after the rename, which proves no caller still uses the old property names. A behavioural test should pin down that btnCrossCountryLDown and btnCrossCountryRDown report the same down state as the underlying buttons. Tutorial tests should confirm the twin-tip hint comes back after more than 5 seconds without a gesture. They should also confirm the cross-country hints come back and the success counter resets after more than 5 seconds without touch input, and that a gesture still keeps the twin-tip hint hidden.